The payment notification handler that reconciles WPF transactions is fragile. If writing the reconcile request fails, the request stream writer is never closed. The response and its reader are never disposed. A missing postcode element in the response, or a user with no stored postcode, throws a null reference instead of just failing the postcode check. Errors from the closing-balance update and from the outer handler are swallowed silently. The handler should release its resources reliably, treat missing postcode data as a failed check, and log these exceptions instead of discarding them.

Today the handler builds the reconcile XML body and writes it with `writer.WriteLine`, then calls `writer.Close()`. If the write throws, the close never runs. It then gets a `WebResponse` and wraps it in a `StreamReader` to read `x`, but disposes neither, so the connection can stay open. I'll put the close in a try/finally. I'll switch the response and reader to nested `using` blocks, with `x` declared outside so the later parsing still sees it. The writer is created above this section, so a finally around the write is the smallest fix that doesn't restructure how it is obtained.

The postcode comparison already guards `ele != null` before appending to `PostCode`. The very next statement, though, dereferences `ele.Value` and `user.AddressPostcode` without a check. I'll make the condition treat a null element or a null user postcode as a mismatch, which falls into the existing branch that sets `Transaction.IsPostcodeCheckPassed = false`. That is the conservative outcome: no data means the check did not pass, rather than the whole notification aborting.

Two catches currently discard exceptions: the one around `UpdateTransactionTunAccountClosingBalance`, and the outer `catch (Exception)`. I'll pass both to `ExceptionHandler.ProcessException(ex)` and keep the existing control flow, so the outer block still returns null. Tests should pin down that a response without the postcode element, or a user without a postcode, marks the check failed without throwing. They should also confirm that a failing closing-balance update is reported rather than hidden.